After the add-in is unloaded and loaded again, automatic reindenting can stop working. Once the first load's objects are garbage-collected, adding a line to a procedure no longer reindents it. Auto-indent should keep working across repeated unload/load cycles.

AutoIndent keeps one static Timer. Each new instance replaces that field with a fresh timer. The finalizer nulls the field, so when an old AutoIndent from a previous load is collected, it wipes out the timer the newest instance depends on. After that, Enabled reads false and the tick handler stops re-enabling anything, so polling of the code pane stops. The finalizer should leave the static timer alone, because by then it belongs to the newest AutoIndent. To avoid leaving the old timer running when it gets replaced, the constructor should dispose the previous one before creating the new one.

The existing test only loads once, so it cannot catch this. I'll run its body twice in a loop, forcing GC.Collect and WaitForPendingFinalizers after each host is created. On the second pass the first load's finalizers have run, and the test checks that adding a line is still reindented.